Several billing queries that read the call types table are still written against the old field names for that table. They use CallType for the call type name, and UCE_CallTypesID, CallTypeGUID or CallTypesGUID for its key. The schema definition for UCE_CallTypes now names these fields to match the real columns, so these queries no longer match it. Every place that selects, filters, joins or reads call types by name or key should use the current field names. Do-not-bill lists, excluded call types and reimbursable call types must resolve against the actual columns again.

In BillExecution, several private routines build SQL against Common.Schema.UCE_CallTypes. LoadDoNotBillCallTypeList builds a search on the call type column. The excluded-call-types loader selects the call type name alongside BillingAccountExcludeCallTypes.CallTypeAutoBill and joins on the call type key. Both reimbursable loaders join UCE_CallTypes to TypeOfService or to BillingAccountCallTypeReimbursableAssoc and select the call type name. All of them refer to the name as Fields.CallType, and the joins refer to the key as Fields.UCE_CallTypesID. Elsewhere the code already uses Fields.GUID for this table, for example when selecting the key "FROM UCE_CallTypes". A lookup elsewhere also filters on a literal "GUID" column. So the key column is GUID, and the name column should match Call_Type. The old members probably no longer exist on the enum, or they no longer produce the right column text through Fn.

The fix is to use the current enum members. Fields.Call_Type replaces CallType, and Fields.GUID replaces the various ID spellings on the call types side of every join. I could add alias members to the enum so the old names keep working. That would leave two names for one column, and the mismatch would hide again. Fn derives the column text from the member, so the member name has to match the column. I would rather have one spelling and let the compiler find every caller.

Only the UCE_CallTypes side of each join changes. TypeOfService.Fields.UCE_CallTypesID stays as the foreign key on the type-of-service side. BillingAccountExcludeCallTypes.CallTypeGUID stays as the key on the exclude side. BillingAccountCallTypeReimbursableAssoc.CallTypeGUID stays as the key on the reimbursable side. They now compare against UCE_CallTypes.GUID. LoadDoNotBillCallTypeList also reads UCE_CallTypes.Fields.CallTypeAutoBill, and I leave that reference as it is. It still needs a look to confirm the enum keeps that member.

Reading rows by column name is the part that breaks quietly, since it only fails at runtime. In the excluded loader, the value is read back with dr(schCT.Fn(...Call_Type)). That only works if the same Fn call built the SELECT, so the select and the read must change together. The same holds for GetOrdinal in the tab-delimited export, and for the billed-history loop that casts row(...Call_Type) with CStr. One insert in the custom actions uses Fields.Call_Type.ToString as a parameter name. The parameter name changes from "CallType" to "Call_Type". That is harmless as long as nothing else binds by the old name. The unqualified Fn(..., False) forms used in left outer joins and the insert column list need the same rename.

Other files must change too: the call-summary left join, the custom-actions lookup and insert, and the billed-history reimbursable query. Also the reprice-calls key select, the tab-delimited call record export, the vendor media default call type lookup, and the exclude/reimburse selects. After those, a full build should show no remaining references to the old members. I would also search for string literals such as "CallType" that bypass the enum.

A test should pin down several things. For a billing account with rows in BillingAccountExcludeCallTypes, the excluded loader should return the expected call type names and auto-bill flags. The join on GUID should match the stored CallTypeGUID values. Row order should still decide duplicates, because the last row read wins. The reimbursable loaders should return the call types whose type of service is reimbursable. LoadDoNotBillCallTypeList should produce a list built from Call_Type values. A call record export should map call type names to type of service without a missing-column error.